When the handoff hub builds translation document records for a server project, the source language of each record's LanguagePair comes from the wrong place. The code reads SourceLangCode directly off the server document info (spdi). The source language should come from the owning server project's info. Each target-language document of a handoff then carries the project's actual source language.

For each server translation document (sptdi), the loop builds a TranslationDocInfo. It passes the name, a LanguagePair, the translator and two reviewer names, and three handoff statuses, with a null status mapping to 0. It then copies DocumentGuid and adds the record to translationInfos. The pair's source side is taken as spdi.SourceLangCode. That value probably no longer lives on the document object, or is not reliable there. The project's source language is held on spdi.ServerProjectInfo, so I read SourceLangCode from there. The target stays sptdi.TargetLangCode.

The TranslationDocInfo constructor with this argument shape now appears to be served by a constructor on ProjectTranslationDocumentInfo. That constructor only uses languagePair.Target.LangCode, through CreateNew. So the source code matters for what the caller does with the pair more than for the record it builds. I keep the call's shape and the null-to-0 status handling as they are. I still need to check that spdi.ServerProjectInfo is never null here; if it can be, this call would throw. A test should feed a server project whose source language is known and assert that every resulting record's pair has that source and the document's target.